File > Import and File > Export in the database form do nothing unless the Data Import/Export tab is already showing. From the first tab, choosing either menu item fails silently. Both menu items should work no matter which tab is in front.

The menu handlers menuItemImport_Click and menuItemExport_Click just call ucDatabase1.Import() and ucDatabase1.Export(). Those methods click the buttons that sit on the Data Import/Export tab of ucDatabase's tabControl1. A button on a hidden tab takes no click, so the menu does nothing unless the user has already opened that tab. The fix is to select that tab first. ucDatabase keeps tabControl1 private, so I look it up with Controls.Find("tabControl1", true) and set SelectedIndex to 1. Changing ucDatabase itself so it no longer relies on button clicks would be cleaner, but it reaches further. This way the form stays on the import/export tab afterwards, which is probably fine.

The existing export test sets SelectedIndex = 1 itself and clicks buttonExport directly. I'll remove that step and have the test click menuItemExport, found by reflection, while the first tab is showing. That pins the regression.